Clicking into battle on a level that is not open yet shows the "stage not open" tip, but the flow keeps going. It still runs the stamina and battle-power checks and may even start the battle. A closed level should show only the tip and go no further.

In the enter-battle handler of CopyLevelDetailsLogic, the IsOpenLevel check calls UIMsgTips.Show with COPY_STAGE_NO_OPEN and then falls through. The comment above it even says that execution continues to the checks below. So on a closed level, CheckCanBattle(1) still runs, and CheckBattlePower runs whenever it passes. They can raise their own tips on top of the first one, and if both pass, the request to enter battle goes out for a level the player can't play yet. That is the bug.

The fix is to return right after showing the tip, the same way the earlier branch returns after calling the Lua EnterEmbattleCallback. I'll also rewrite the comment so it no longer describes the fall-through. I'd rather not fold IsOpenLevel into the combined condition, because that would run it alongside the stamina and power checks, which might show their tips as well.

A test should confirm three things for a closed level: only the not-open tip appears, neither check runs, and no battle request is sent. Open levels should behave exactly as before.